The MS Project export setup in the production results code uses three loop variables named `setting1`, `setting2` and `setting3`. They sit beside the export settings object, which is called `setting`. The numbered names say nothing about what each loop handles, and they are easy to mix up with `setting` itself. That makes the export mapping logic hard to read and risky to edit. The loops should use names that say what they hold: output elements, polygon descriptions and output activities. Behaviour, exceptions and the column names the export produces must stay exactly as they are.

Right now the method builds export options from one settings object, `setting`, in three loops. The first runs over the active `MSProjectOutputElements`. For each one it parses the task field, resolves the material classes from the wildcard and looks up a measure and a text user parameter by `Quality`. It then adds `MiningMeasureToFields` and `LabelToFields` entries and appends to `newColumnNames`. The second loop runs over the active `MSProjectOutputPolygonDescriptions` and builds `POLY_{DField}` sub-location mappings. The third runs over every `MSProjectOutputActivities` entry and records prefixes and suffixes for matching ancillary activity types. The loop variables are `setting1`, `setting2` and `setting3`.

The trouble is purely in the naming. `setting` is the export configuration, while `setting1` through `setting3` are items of three unrelated collections. In the first loop the lambdas read `setting1.Quality`, and a few lines earlier the code refers to `setting.MSProjectOutputElements`. One dropped digit quietly reads the wrong object. Since `setting` has its own string properties such as `NameDField`, such a typo could still compile and go unnoticed. I want names that match the element types: `outputElement`, `polygonDescription` and `outputActivity`.

I could instead rename `setting` to something like `exportSettings` and leave the numbered names alone. But that touches the method signature and every other use of `setting` in the method, and the numbered names would still say nothing. I could also pull each loop into a helper method. That is a larger structural change, and it would have to pass `options`, `newColumnNames`, `schedule` and the results reader around. It is not worth it for a readability fix. A local rename keeps the scope to these three loops.

The points I need to be careful about are inside the lambdas and closures. The `FirstOrDefault` predicates on `schedule.Measures`, `TextUserParameters` and `AncillaryActivityTypes` capture the loop variable, and every one of them must be renamed. If one is missed, the code fails to compile. A rename to a name that is already in scope would be worse: it could bind to the wrong thing. I also check that none of the new names clash with locals such as `measure`, `quality` or `fieldId`. The arguments passed to `UserHandleableException` must still be the same properties: `ProjectOptionalField` for the invalid-field and numeric-text mismatch cases, and `MSProjectField` for the polygon case. The first two `foreach` loops keep their LINQ queries over the collections, and the third keeps its explicit `MSProjectOutputActivity` type.

Nothing else should need to change. The variables are local, so no callers are affected, and the existing comments already describe behaviour in terms of elements and polygon descriptions rather than the old names. I probably want to grep the method once more to confirm that no stray `setting1`, `setting2` or `setting3` remains.

Tests here should confirm that nothing moved. A valid output element whose quality matches both a measure and a text user parameter should still produce both mappings, with its column name listed twice in `newColumnNames`. An unparsable `ProjectOptionalField` should still throw with that field text. A text parameter mapped to a numeric field should still throw the compatibility error. A polygon description with DField "ZONE" should still yield "POLY_ZONE". Activity prefixes and suffixes should only be recorded when they are non-empty.